The swath line's A and B latitude/longitude values lean on the bare one-argument SLDouble constructor, so it is not clear whether they carry a unit. They should be plainly unitless, so that switching between metric and English display never converts the stored coordinates.

Right now A_Latitude, A_Longitude, B_Latitude and B_Longitude are built with only a name. So their starting value and unit type come from whatever the one-argument SLDouble constructor supplies. Width, just above them, names its unit explicitly as a distance. The same implicit form shows up for latitude and longitude in other models, and I am making those explicit too. The single-argument overload is probably being retired or having its defaults reconsidered, so anything still relying on it has to say what it means.

I pass 0 and E_ValueUnitTypes.None. These values hold radians, like TrackingData positions. A distance or length unit would make them scale when SLDouble.UnitSystem changes, which is wrong. I also avoid Angle, the unit heading gets: coordinates are positions rather than bearings, and a display conversion would upset code that uses the raw radians.

A test should switch the unit system to English and check that UserValue equals Value for these fields. Any other callers of the one-argument constructor still need a look.